In the tree view, the code that creates a new default tagging configuration stores its generated name in a variable called a "temp" name. That name is the configuration's real, permanent name, since it is saved straight away, so the label misleads readers. Rename it so the code says what it holds.

Right now the method asks TreeConfigurationSelectionViewModel.GetNonExestingName for a name based on "New Config" that does not clash with any existing TaggingConfigurations name. It keeps that in tempConfigName, passes it to TaggingConfiguration.CreateDefault, and then calls SaveConfigAsNew with configuration.Name. Nothing about the name is temporary: it becomes the stored name of the saved configuration. The "temp" prefix suggests a placeholder that gets replaced later, which could lead someone to add a needless rename step.

I only rename the local to newConfigName and update its single use in CreateDefault. Behaviour stays exactly the same. The same helper is called with the same base string, and the save still uses configuration.Name. The local is used nowhere else in the method, so nothing else needs to change. I leave the misspelled GetNonExestingName alone because it is probably called from other places. No new test is needed, since behaviour does not change. Existing tests, if there are any, should still pass.